Calling plotStatistiks currently does nothing, because the method body is empty. Users who run the iterative Hamming decoding want to see the collected statistics as a simple bar chart in a window: one bar per weight that has data, labeled with its percentage and its weight. That way results can be judged at a glance instead of read from raw numbers.

Right now plotStatistiks is an empty stub, while getStat already returns a two-dimensional double array. Column 0 of each row holds a percentage, and entries of -1 probably mark weights with no data. Those have to be filtered out first. Otherwise an empty bucket would get a bar with a negative height, and the labels would be wrong. I collect the row indices whose value is not -1 and use them both to position the bars and as the x-axis labels.

A charting library would mean a new dependency. Plain WinForms with System.Drawing is enough for a few bars. I'll create a Form and draw everything in its Paint handler from ClientSize. The bar width is half the client width divided by the number of bars. Heights scale the percentage against the usable height, with margins kept for the text above and below. Because everything is computed on each paint, I invalidate the form on Resize so it redraws cleanly. One edge case: if every entry is -1, the loop does not run, but the width division still yields infinity, so that situation deserves a check. Show() is non-modal, so it probably needs a running message loop in the caller, which is worth verifying.